Calling Border.Shine(0) does nothing today. There is no way to clear the border glows at once, and a lit pattern can only fade on its own. Make pattern 0 return every glow on every Border to its resting colour immediately, so effects can be reset cleanly.

Right now Shine walks every Border, gathers its WallGlow children and calls Glow on each glow whose bit (i % 3) is set in the pattern. With 0, no bit is ever set, so the call is a silent no-op. Lit glows stay lit until their own fade finishes. I want 0 to mean "reset", because callers need a way to snap the walls back, for example when a round restarts. To do that, WallGlow needs a way to drop its glow state. I'll give it a Rest method that clears hit and puts _TintColor back to initColor. In Shine I branch on pattern == 0 before the bit test.

Routing the reset through Glow or waiting out the fade would not give an immediate reset, so it needs its own call. Patterns 1 to 7 keep their current behaviour. I still need to check whether the fade logic in WallGlow's update reads hit in a way that Rest could fight with. The doc comment on Shine has to describe the new meaning of 0. A test should light a pattern, call Shine(0), and check that every glow's tint equals its initial colour and no longer fades.